Entering an expected value on a continuous node gives wrong beliefs, or fails, when the program runs under a culture whose decimal separator is a comma, such as German. Users on those machines should get the same beliefs as everywhere else. Separately, opening a net that the unlicensed engine refuses because it is too large gives an error that does not say why. That error should tell the user the engine is in limited mode.

EnterExpectedValue probably hands the mean and standard deviation to Netica through text built with the current thread culture. Under de-DE, 12.5 comes out as "12,5", which the engine misreads or rejects. The fix is to format with the invariant culture wherever numbers become strings for the engine, and I still need to find every such place. My test compiles the net, switches CurrentCulture to de-DE only around the EnterExpectedValue call, and restores it in a finally block so other tests are unaffected. It then checks the result against the answer worked out by hand. Node D has states [0, 10) and [10, 20], so the belief in state 0 should be the normal mass over the first interval, normalised over [0, 20]. That is about 0.158869. GetExpectedValue should return the mean of the state midpoints weighted by those beliefs.

For the open failure, the wrapper currently throws a generic Exception. When the engine refuses a net for its size, the message should carry the engine's own reason, which probably means Open has to pass on the engine's error text. To test this without shipping another fixture, GetNodeAndEngineErrors writes large.dne at run time: sixteen parentless two-state nodes, one over the limit stated in the test's comment. It then asserts that opening that file on the unlicensed instance throws an Exception whose message contains "limited mode".